The mortgage schedule's running total column sometimes shows the wrong value where it is supposed to add the month's figure. Clearing additional payments from the current month onward also does not reliably cut at the right month. Both should produce correct figures so the schedule, and anything built from it, can be trusted.

Column 12 of `mortgage` is stored as a formatted currency string, because it is written back through `FormatCurrency`. When the row is not flagged in column 16, the code adds column 13 to column 12 with `+` on those variant cells. If column 13 also holds a string, VB's `+` probably concatenates instead of adding, which gives a garbled total. Converting column 12 with `CDbl` first makes the operation a numeric addition in both places where this happens. I am keeping the `FormatCurrency` step around the result so the column's format stays the same. I am leaving column 13 unconverted, since a Double plus a numeric-looking string still adds.

In the clear-from-date loop, the cutoff test reads the date from `additional_payment_mortgage(row, 2)`. That column is probably not filled at that point, so `DateDiff` compares against the wrong date. The schedule's dates live in `mortgage(row, 2)`, so I read from there while still zeroing columns 3 and 4 of `additional_payment_mortgage`.

A test should pin down two things. First, column 12 equals the numeric sum when column 16 is not 1. Second, only rows dated on or after `clear_from_date` get their additional payment columns cleared.